When a level is loaded and the player stands exactly where a previously collected key lay, the key is handed over again, even though it was already taken on an earlier visit. A taken key should stay gone and the key count should not rise. This needs a regression test.

The only change is a new test in ItemTests. It first flags the player's position with Persistance.Get().FlagEntity to mark the key as already taken. Then it creates a WorldKey at that same spot, gives it a drop model, activates it and runs two frames. The probable risk is ordering. If the key's pickup-on-contact path fires before its check against Persistance, or the check is skipped when the key starts overlapping the player, the key gets granted again. I'm not sure which path in WorldKey causes that, so I still need to look at how it initialises.

The test should pin down two things. The key object is destroyed, which is checked with a Unity null comparison. PlayerInventory.getInventory().keysCount stays at 0. AssertClean should also hold, so nothing else is left behind. Setting dropModel probably keeps the drop path from failing on a missing prefab. Running two frames probably covers the case where the check happens in Start and not in Awake.